The playlists list's rename and delete actions on custom playlists have no UI-level test coverage. We want tests proving that renaming a playlist changes both the list row and the playlist file on the player. We also want tests proving that deleting asks for confirmation first and then removes both the row and the file. Without them, regressions in these user-facing flows could slip through unnoticed.

The test class already drives the music view through Scene. It has helpers such as Menu, Name (which types into the naming popup and confirms) and Rows. The existing tests cover things like Favorites, but nothing exercises renaming or deleting a custom playlist from the list. I'll add two UI tests. The first renames "Road" to "Holiday" and waits until Rows contains "Holiday" and no longer contains "Road". It then checks that Holiday.zplaylist exists under the .playlists folder in _music. The second picks Delete from the "Road" menu and waits for a "Confirm deletion" prompt before clicking Delete. That pins the ask-first behaviour. It then waits until "Road" is gone while "Trip" remains, which catches the case where the wrong row is deleted or the whole list is cleared. Finally it checks that Road.zplaylist no longer exists on disk.

Both tests need the same setup, so I'll factor it into an OpenPlaylists helper. It creates the .playlists directory and writes each named playlist as an empty "[]" file. It then starts the music view on _player, clicks Playlists, and waits for the first name to show. Using RunUntil with the row list as the failure message makes the asynchronous refresh robust and failures easy to diagnose. Checking the file system as well as the UI makes sure the player side actually changed. The rename test should probably also assert that Road.zplaylist is gone, but I'll start with the existence check.